When the DTM500 configuration file has no PopUpMessageWaitTime entry, reading the pop-up wait time fails instead of falling back to the default. A config file missing this optional setting should still work and give the default wait time of 25.

Right now the library loads the configuration XML from DTM500Config.CONFIG_FILE_PATH and selects the node at XPATH_POPUPMESSAGEWAITTIME. It then reads nodePath.InnerText without checking anything. If the element is missing, SelectSingleNode returns null and that read throws a NullReferenceException. The surrounding catch handles XmlException, so this error is probably not caught there and escapes. The fix is to guard the assignment with a null check. PopUpMessageWaitingTime then keeps whatever value it already holds, which the test expects to be 25. I prefer this to widening the catch, because a missing optional element is a normal case, not a parsing error.

The test in Tests.Dlg should remove the PopUpMessageWaitTime element from the real config file and assert that GetPopUpMessageWaitTime still returns 25. It must restore the original file in a finally block so that other tests are not affected.